LoadInfo, which reads one data-logging record by its Guid, is hard to read because the SQL command and the reader sit in nested blocks, so the actual field mapping is buried two levels deep. I want the method flattened so the query setup, the row mapping and the cleanup read top to bottom in one level, with cleanup stated explicitly at the end. Behaviour must not change: same query, same field mapping, and a blank record with default fields (not null) when no row matches.

Right now LoadInfo wraps the SQLiteCommand in a using block and the SQLiteDataReader in a second, nested using block. Inside, it binds @guid, runs "SELECT * FROM DataLoggingInfo WHERE Guid=@guid;", and in a while loop copies Guid, StartTime (through DateTime.Parse), Name, Operator, Notes into Note, Path into DataFilePath and ImagePath into DataImagePath. Because Guid is the primary key, the loop body runs at most once, and when nothing matches the freshly built TemControlDataLoggingInfo comes back with default fields. The nesting pushes all of that logic two indents deep, and that is the only thing I am trying to change.

I plan to create the command and the reader as plain locals, keep the loop and the comments as they are, and call reader.Dispose() and then cmd.Dispose() right before returning info. The reader goes first because it depends on the command. The connection belongs to the caller and stays open, as it does today. The one real difference is what happens on failure. If ExecuteReader throws, or DateTime.Parse rejects a malformed StartTime, the explicit Dispose calls are skipped, whereas the using blocks would still clean up. I should weigh whether a try/finally is worth the extra nesting, and before I settle on this I should check how the related loaders in this area handle it.

The other changes that go with this probably restyle the loaders next to this one the same way, and those need the same review. A test should insert one row and confirm every field maps across, including StartTime surviving the round trip through the format GetLoggerInfoKeyValues writes. It should also query an unknown guid and confirm a non-null blank record comes back, and check that the connection is still usable after the call.